When failure e-mails are enabled for the automatic document-cancellation routine and the failure e-mail field is left empty (null), validation crashes with a null reference instead of reporting that no failure e-mail was given. It should report the missing e-mail as a normal validation error.

Inside the EnviarEmailFalha block, the validation calls this.EmailFalha.Trim() before handing it to string.IsNullOrEmpty, so a null EmailFalha throws before the emptiness check can run. The next check reads EmailFalha.Length directly, which would throw on null too. The intent is plainly to add a RegraInvalida to _inconformidades, not to blow up, so both checks need to tolerate null.

I'll switch the first check to string.IsNullOrWhiteSpace(this.EmailFalha). It covers null, empty and whitespace-only in one call, which is what the Trim-then-IsNullOrEmpty pair was meant to do. For the length check I'll use the null-conditional EmailFalha?.Length > 200. A lifted comparison with null yields false, so null produces only the "not informed" error and no spurious length error. Whitespace and over-200 inputs behave as before. A test should pin down that null EmailFalha with EnviarEmailFalha true gives exactly one inconformidade, on EmailFalha, with no exception.